The program's preferences have no way to say whether imported recordings get scanned for errors, whether their streams get demuxed during the format check, or which UPnP media servers the import dialog lists. These choices need to be stored and to persist between runs, so the import and its UPnP dialog can read them.

The preferences wrapper today exposes only the customer fields, such as CustomerEmail, each passing straight through to the configuration section. The UPnP open dialog now builds its smart control point from a ';'-separated list of device-description addresses, and the import path probably wants to decide whether to analyse recordings on import. Neither has anywhere to live. I add AnalyseOnImport, AnalyseOnErrorDoDemux and UpnpDevices as thin get/set pass-throughs, matching the existing properties, instead of having callers reach into the section directly.

The section has to gain the three matching ConfigurationProperty entries. The booleans default to false and UpnpDevices defaults to empty. With that default, a split that drops empty entries yields an empty array, so the dialog lists no servers rather than failing. I still need to check what the control point does with an empty address list. A test should pin down that values round-trip through the section, and that a missing entry reads back as false or empty.